The package special-price picker lets users keep favourites. Confirming a price with OK should count that price as used, and ticking the ☆ box should bring the most-used price to the top of the list. Nothing checks this behaviour today, so a regression in either the counting or the ordering would go unnoticed. I want it pinned down so it keeps working.

The package tests so far only check that choosing a package records "PACKAGE" in SpeHistory. The favourites path in FormPackageSpe has no coverage. As I understand it, OK probably writes or increments a row in FavoriteSpecial in LpSet.mdb, and the ☆ checkbox probably reorders the grid by that count. I test it end to end by showing the form twice through NewSpe(...).ShowForm, reusing the same databases. On the first pass I move the grid row to 0303000002 with FindRow on the CODE column and press ButtonOK. On the second pass I set the ☆ checkbox's CheckState to Checked, which is what a click does. I read the CODE in the first non-fixed row and then leave with ButtonCancel.

Cancelling matters. The FavoriteSpecial assertion expects exactly one row, "2 0303000002 1", so the second pass must not add or bump anything. A used count of 1 shows that only OK counts. The catalogue-side wood/material grouping in FormIntoCri is being fixed alongside this, but that is covered by its own tests, not this one.